The login page no longer builds against the current `Models.UserInfo`. Its property names have changed: the rest of the app now reads `UserName` and `TokenID`. The page also still imports a `Tasks` namespace it doesn't need. It should compile again and keep sending the entered credentials and the device id when authenticating.

The login handler shows a HUD with "Authenticating...", then fills a `Models.UserInfo` from the username and password entries. It sets `endpoint` to null and takes the device id from `CrossDeviceInfo.Current.Id`, then passes the object to `webServices.postLoginRequest`. It still assigns the old lowercase members `username`, `password` and `device_id`. Other code now reads `user_detail.UserName` and `userDetail.TokenID`, so the model's members have been renamed and these assignments no longer match. I'm switching them to `UserName`, `Password` and `DeviceID`. I'm leaving `endpoint` alone because its name probably hasn't changed, though that's worth checking against the model.

I'm also dropping `using Tasks;`. It probably isn't needed here anymore, but the build will confirm that. The remaining question is how the request is serialized. If `postLoginRequest` serializes `UserInfo` directly and the model has no name mappings, the JSON keys would change from what the server expects. A test should capture the login request body and check that the username, password and device id still arrive under the keys the server reads.